Looking up a USB device by vendor and product ID fails for most real devices. The device path is built from the IDs in decimal, but Windows hardware IDs write VID and PID as four hexadecimal digits. Lookup should find the device when given its numeric IDs.

The method builds a match string of the form "USB\VID_xxxx&PID_xxxx" from vendorId and productId using ToString("D4"). That gives zero-padded decimal. It then enumerates present USB devices through SetupApi.SetupDiGetClassDevs, probably comparing each device's instance path or hardware ID against that string. Windows hardware IDs always write VID and PID as four hex digits. So an ID like 0x1234 becomes "4660", and the lookup matches nothing unless the ID happens to read the same in both forms.

I'll switch both format specifiers to "X4". That gives four uppercase hex digits, zero-padded, which is the form Windows usually reports. I'm keeping the numeric parameters rather than accepting pre-formatted strings, so callers stay unchanged.

One thing still needs a look: whether the comparison further down is case-insensitive, since some paths may use lowercase hex. A test should pin down that IDs such as 0x0A5C and 0x21E8 produce "USB\VID_0A5C&PID_21E8".